SearchPatterns gives the wrong FileExtension for regex file patterns. For "web\.config$" it returns ".config", with a leading dot, where the documented result is "config". It also accepts extensions that are too short, such as "app\.cs". Extension-based matching needs the documented result.

The code finds the position of the escaped dot with LastIndexOf(@"\.") and takes Substring(pos + 1). That position is the backslash, not the dot. So the substring starts at the dot, and after trimming '$' the result is ".config" instead of "config". The same off-by-one affects the bound: pos < lastCharPos - 2 is measured from the backslash. For "app\.cs" the dot itself counts as one of the three required characters, so ".cs" is accepted. The comment says that case should give an empty string.

I'm moving pos forward by one so it points at the dot itself. I prefer that to changing the Substring offset to pos + 2, because it also corrects the length bound without a second adjustment. The not-found sentinel changes with it: -1 becomes 0, so the guard becomes pos > 0. A pattern that begins with "\." still gives pos 1 and passes.

Tests should pin down:
- "log4j.*\.jar$" gives "jar" (an unescaped dot earlier is ignored).
- "web\.config$" gives "config".
- "app\.cs" gives an empty string.
- With skip set, the result is empty. That is probably handled elsewhere in the constructor and still needs a look.